The XMODEM transfer code for firmware upgrade, config download and config upload is hard to read and easy to break. Protocol bytes appear as bare numbers (0x01, 0x04, 0x06, 21), and in several places a retry count, a NAK check and a command code rely on unrelated constants named after module types that happen to share the value. If one of those constants ever changes, transfers silently break. The handshake bytes should read as what they are, and the retry count and command code should be stated on their own, with no change in behaviour.

Three XMODEM-style routines in this form all drive the serial port the same way. The firmware and download routines each send a block that starts with a start byte, wait for a reply, and check the last byte of that reply against ACK or NAK; the upload routine sends a request that starts with a start byte and checks the header of the block it gets back. When the blocks are done, each sends an end-of-transmission byte and checks the final reply. Today those bytes are written as 0x01, 0x04, 0x06, 6 and 21. In some spots the NAK check is written as a comparison with EXP8UI8AO. The retry loops run up to EXP4UIIP, and the upload path puts EXP8UI8BI into Global.WriteBuffer[1] as the function code of the follow-up command.

The EXP* names are unclear. They read like module-type identifiers, not protocol values, and they are probably used here only because their numbers match. The second NAK check compares with 21 and the first compares with EXP8UI8AO, so EXP8UI8AO is probably 21. The upload loop sets l = 10 to leave early, which suggests EXP4UIIP is 10. That coupling is the real hazard. If someone renumbers a device type, the retry count, NAK detection or command code changes with it, and nothing in the transfer code warns them.

My plan is to express every protocol byte through named XMODEM constants: XMODEM_SOH for the block header and for the header check on the upload side, XMODEM_ACK, XMODEM_NAK and XMODEM_EOT for the rest. The file already uses XMODEM_CRC, so the naming fits. I still need to confirm that these byte constants exist and hold 0x01, 0x06, 0x15 and 0x04, and to add them if they don't. The retry bound becomes a plain 10 and the function code a plain 20. I could invent new named constants for those too, but the early exit that assigns l = 10 already hard-codes the bound. Pairing that with the same literal keeps the loop consistent. A named constant would only be worth it if I also changed that assignment, which is more than this cleanup needs.

Before replacing the EXP* names I have to check their actual values: EXP4UIIP should be 10, EXP8UI8AO 21 and EXP8UI8BI 20. If any differs, behaviour changes, and the intent is a pure readability fix. I also need to check whether anything else depends on those names being used here. Outside the transfer code, the stray "110" in the "Unsortable Table Columns" comment looks like leftover noise and can go.

Some behaviours stay as they are. The firmware path checks the last byte of the reply, while the config download and upload paths check ack[0] after EOT. The upload path also requires block_index == max_block before it counts as complete. I am leaving all of that alone so the change has a single clear purpose, swapping literals for names with identical values. Mixing in logic changes would make a behavioural regression hard to spot.

A test should use a fake serial port to pin the wire behaviour. Each block must start with 0x01. The end of a transfer must send 0x04. A reply ending in 0x06 must advance the package number, and one ending in 0x15 must be treated as NAK. A silent port must give up after 10 polls. After a successful upload, the command written must carry function code 20 at index 1.